Saved photos are named after the local time to the millisecond. Two pictures saved within the same millisecond get the same name, and the second silently overwrites the first. Every saved photo needs a distinct file name, and names should still sort in the order the photos were taken.

Today both save paths in Photo build the file name as a `yyyyMMdd-HHmmss-fff` timestamp from DateTime.Now plus ".jpg". The first sets info.File and picture.name. The second saves crew.Picture. Both pass the name to File.WriteAllBytes, which replaces any existing file. Saving two pictures in quick succession, or a photo and a crew picture in the same tick, can therefore produce one name and lose a picture. The same format string is copied into the BrariDex save code as well.

Rather than add a collision check or counter at each site, I want one shared name generator that all three call. That removes the duplicated format and means a uniqueness fix happens in one place. It still needs a check that the generator keeps names sorting oldest first, since the comments about ordering stay as they are. A test should save two pictures back to back and assert that the names differ, both files exist, and the names sort in save order.